The Grasshopper IFC components each fetch the current IFC database from the belvaFenPriority singleton under a different name. Some use blv, some mDB, some ActiveDatabase. That makes it unclear whether they all mean the same database, and it clutters the code. Every component should get the database through one consistently named accessor, with conversion behaviour left exactly as it is.

In this component, the representation-map solve reads belvaFenPriority.Instance.blv in four places. It passes it as the tolerance source and database for GeometryToIfcOptions, as the database argument to IfcRepresentationMap.mmy, and to setData along with indices. Sibling components reach what is probably the same object through mDB or ActiveDatabase. The real need is naming consistency. I am unifying on a single Database member of the singleton, and the other components switch to it at the same time. The alternative is to keep blv and point everyone at it, but blv is an unclear name and would spread the ambiguity instead of removing it. Database says what it is.

Ordering has to stay put. mmy fills indices, which is why the map is built before setData runs, and the rename must not move those calls. The tolerance and meshing values are untouched. The singleton needs a Database property, or an equivalent member, that returns what blv, mDB and ActiveDatabase returned before. Whether those three actually referred to one object still needs checking. If they can differ, this is a behavioural change. The old members should probably be removed once no caller uses them. A test should confirm that the map and setData both land in the same database the singleton exposes.